The fork code in SqliteSessionStore binds each checkpoint lookup result to a temporary variable and then deconstructs it on the next line. This adds noise with no benefit. Tidy it so the result is deconstructed directly, with no change in behaviour.

In the fork path, both branches make the same two-step move. The native-fork branch awaits OwnedNativeForkCheckpointAsync into a local named parent, then deconstructs it into sourceContext and ids. The stored-delta branch awaits OwnedForkCheckpointAsync into checkpoint, then deconstructs it into sourceContext and stored. Neither parent nor checkpoint is read again before the deconstruction, so each is only a stepping stone. I will deconstruct the awaited tuple directly in the declaration. That removes a local and a line from each branch, and the names used afterwards stay the same.

The names and types of the parts do not change, so RequireForkAfterClear, the sourceDeltaId and sourceContextId assignments, and the code after them need no edits. The cancellation token and ConfigureAwait(false) stay as they are. Behaviour, ordering and the exceptions thrown are the same, so I am not adding a new test. The existing fork tests, both native and stored-delta, including forking before and after a clear, should still pass unchanged.